When a document from the representative office is registered into the unit's incoming register, its number is checked against the wrong register book. It should use the ordinary incoming-documents book for that year. Also, deleting an attached file from the grid fails to remove the file from disk.

When a document is registered, the code looks up a book in QuanLy_SoVanBans by Module and by the year of NgayDen. The module name it searches for is "Vào sổ văn bản từ nguồn đại diện". That is not the book the unit's clerk numbers into, so soVanBan is probably null or the wrong book, and the incoming number typed in txtSoVanBanDen is never checked or recorded against the real register. The fix is to search for "Văn bản đến" instead. I still need to confirm that a book with that exact Module string exists for each year, and that no other page relies on the old name.

For deleting an attachment, the code builds the path from des and delItem.Name. That only works if the file really sits under des with that name. Each VanBanDennqtfiles row already stores a Path, so I map that with Server.MapPath rather than rebuilding it. A test should delete an attachment and check that both the row and the file on disk are gone.